Several scripts are cluttered with casts that do nothing, such as casting the main player to CEntity before reading gameObject, or casting a GameObject and then applying `as GameObject` as well. They make the code harder to read. The wanted outcome is the same code without them and with unchanged behaviour.

In OnCollisionEnter, the main player from CPlayerManager is cast to CEntity twice: once in the early-return check against this gameObject, and once when reading the player's gameObject into _obj. I expect MainPlayer to already be typed so that gameObject is reachable without the cast, since other scripts make the same simplification. If so, the cast only adds noise and the reference it yields is the same. I keep the null check on MainPlayer and the self-comparison exactly as they are. The rotation logic that faces the object back along the player's forward stays as it is.

I'm applying the same cleanup elsewhere: the CEntity casts in MbPlanetFogCtrl, the extra Camera cast on GetComponent<Camera>(), and the doubled cast-plus-as on Instantiate in MbCreateObj. The main risk is that MainPlayer's declared type hides or changes gameObject, so I still need to check that type before dropping the cast. This is not a behaviour change. A compile check and a quick collision check in play mode should confirm the object still rotates toward the player.